The zoom in/out effect script drives its squash-and-stretch loop with two coroutines named fun1 and fun2, which say nothing about what they do. Give them descriptive names so anyone reading or tweaking the effect can tell which phase is which.

The script starts the loop in Start by launching fun1, which scales the object to x of 1+x and y of 1-y, a wide and flat shape, over `time` seconds with linear easing. It waits that long and then starts fun2. fun2 does the opposite, scaling to x of 1-x and y of 1+y, a tall and narrow shape, and then hands back to fun1. The behaviour is fine. The trouble is only that the names hide which direction each phase stretches. I'll rename them stretchWide and stretchTall after the shape each one produces, and update the call in Start and the two calls where each coroutine starts the other. This is a pure rename, so timing, easing and the scale values stay exactly as they are.

Because StartCoroutine is called with the method itself and not a string name, the compiler will flag any call site I miss. It still makes sense to search the project for string-based StartCoroutine or StopCoroutine calls that use the old names, since the compiler can't catch those. A quick check in play mode should confirm the object still swaps between the wide and tall scale every `time` seconds.